Starting a new headphone bond while an earlier one is still waiting can break things: the older attempt's cleanup disposes and clears the newer attempt's state. Also, tearing down the service leaves bond and enable waits hanging, and a late bond cleanup can hit disposed subjects. Overlapping bonds and shutdown mid-bond should both behave cleanly.

Today the bond method cancels and disposes any previous bondCanceller, then assigns a fresh one straight into the field. Its finally block disposes whatever bondCanceller holds and nulls it. When a second bond starts while the first is still waiting, the first attempt's finally runs after the second has installed its own source, so it disposes the second attempt's token and nulls the field. The second attempt is then waiting on a disposed source that nothing can cancel. The finally also calls _onStateChanged.OnNext without a null check, but teardown disposes and nulls the subjects, so a bond that finishes after shutdown would throw.

I'll capture the new source in a local and only dispose and clear the field in finally if it still refers to that local. I'll also guard the emit with ?. In teardown I'll cancel enableCanceller before disposing it and cancel bondCanceller so any pending waits wake up. I'm not disposing bondCanceller there because the running bond's finally owns that. Tests should cover overlapping bonds, where the second must still be cancellable and must clean up its own source, and teardown during a bond, which must complete without throwing.